The method that sets up the average-times-per-centre search wraps every assignment of its SQL view in a cast to PGConfigBuscadorSQL. The casts are noise and hide the real type. I want the view assigned directly, with the same view chosen in every case.

Today the method picks between VistaTiemposMediosCentroMulticentro and VistaTiemposMediosCentro based on the licence settings. It falls back to VistaTiemposMediosCentro in the catch block. Each of the three assignments goes through `(configBuscador as PGNucleo.Clases.Areas.PGBuscador.PGConfigBuscadorSQL).VistaSQL`. Right after, Titulo and Descripcion are set on configBuscador with no cast. That suggests the variable is probably already declared as PGConfigBuscadorSQL, which makes the `as` redundant. The cast is also misleading: `as` suggests the type might not match and would yield null, which then shows up only as a null reference at the assignment.

I'll assign configBuscador.VistaSQL directly in all three places and leave the branching and the catch fallback untouched. I still need to confirm the declared type of configBuscador, since direct access only compiles if it is the SQL config type. No other file needs changing. A check should pin down that each path, including the exception path, still ends up with the same view as before.